Every view model that replays an undo history entry decides between restoring the old value and applying the new one. Each does it by comparing the entry's data type against a different enum value: UndoOperation.DataTypes.Old, DataTypes.Old, UndoDataType.old, UndoRedoType.UNDO, UNDO_RECORD, and so on. This makes the undo/redo direction hard to read and easy to get wrong. The wanted outcome is one shared way to express "this is an undo" that every view model checks, so the meaning is the same everywhere.

In this FMP grid view model, the history handler walks the property entries IsSquare, GridNumHor, GridNumVer and GridNumIdx. For each one it assigns OldValue when history.DataType equals UndoOperation.DataTypes.Old and NewValue otherwise. The same check, with the same enum value, later decides how the grid panel is refreshed via Fmp3DSimGeoAdjustGridPanel. The other view models make the same decision against their own enum names: UndoHistory.DataTypes.Undo, DataTypes.Old, UndoDataType.old, UndoRedoType.UNDO or Undo, UndoHistory.UndoDataType.OldDate, UndoHistoryDataParamType.Old and UndoHistoryChangedType.UNDO_RECORD. The Pyramid comment already warns that its check is coupled to the undo/redo logic elsewhere. That is the real hazard: if one enum's meaning drifts, one page replays the wrong snapshot.

I am switching every comparison to HistoryType.Undo and keeping the "anything else means redo" shape of each branch. Adding translation helpers for each old enum would leave the scattered vocabulary in place, so I am not doing that. Every place that sets DataType also has to use the shared type, and the rest of that work probably lives in files I still need to go through. A test should pin down two cases for this model: an IsSquare or GridNum entry replayed as Undo must restore OldValue, and replayed as redo must apply NewValue. It should also check that the panel refresh follows the undo path only when the type is Undo.